The `Calc` routine in the calculation code fits A, B and C by building a 3×3 system and inverting it. Its working buffers have opaque names (`array2`, `matrix2`), so a reader can't tell which is the right-hand side and which is the inverted matrix without tracing the math. Rename them to say what they hold. The fitted results and behaviour must not change.

`Calc` accumulates the normal-equation matrix in `matrix`. It also collects the negated column sums of the input points into `array2`, which is the right-hand side of the system. After the determinant check (which returns false in the near-collinear case), it calls `Inverse(matrix, matrix2, 3, D)`. It then multiplies the rows of `matrix2` by `array2` to get A, B and C. The names `array2` and `matrix2` say nothing about their roles, and an existing comment has to explain what `array2` is. I'll rename them to `rightHandSide` and `inverse`, and update that comment to use the new name.

This is purely a naming change. Sizes, loop bounds, the determinant guard, the `Inverse` call signature and the arithmetic all stay as they are. I'm keeping `matrix` because it is already reasonably descriptive. These are locals, so nothing outside `Calc` should reference them. Existing tests, if there are any, should still produce identical A, B, C values and the same false return for degenerate input. A quick regression test comparing outputs for a known point set before and after is enough.